When the server refuses to delete a comment, for example because the session token has expired, the app should clearly tell the user the delete failed and keep the comment in the list. It must not look as though the comment was removed.

The comment flow has an arrow on each comment. The user taps it, picks "Delete" from the "Your comment" menu, and the list updates once the server has removed the comment. Probably the delete path does not check the server's answer. If the server returns 401, it may still drop the comment from `vm.Comments` or say nothing, so the user believes the comment is gone when it is not. The question form in another test needs the same fix, as a refused question has to show "Error" and keep the page open. I want the delete to look at the response status. On failure it should show a "Failed to delete" toast and leave the collection as it is, rather than assume success.

The test can force a refusal without changing the server. It saves `App.Context.CurrentUser.Token`, sets it to "expired" on the main thread, and runs the usual tap-and-choose steps. It then expects the toast and asserts that the comment is still in `vm.Comments`. After that it restores the token, and the existing delete steps that follow check that a normal delete still works.